The factory feature mask for the device is built by summing floating-point powers of two for each installed option. This works but it is indirect. Computing that integer bitmask this way is fragile. The mask should be built with plain integer bit operations and give the same value for every combination of checked options. The explanatory comment should stay accurate.

Right now the loop over _featoptions adds (int)Math.Pow(2, OptionIndex) to featint for each installed option. The comment justifies this because each index appears only once, so the sum equals a bitwise OR. That reasoning holds only while indices stay unique. It also goes through a double and a cast to produce what is really an int bit flag. I want to set the bit directly with featint |= 1 << OptionIndex. That is exact integer arithmetic, and a repeated index cannot carry into a neighbouring bit. I'll cut the comment down to say each checked option sets its bit, and keep the Fan/Mute example of 4 + 1024 = 1028.

For indices between 0 and 30 the result matches what the code produces today. Index 31 would set the sign bit and give a negative string. Indices of 32 or more wrap in C#, so the valid index range probably needs a look. A test should pin down the mask for Fan and Mute (1028), for no options (0), and for a single option.